The status report from Host.Status() gives the player's distance and x position but not where the road's right-hand edge or block currently sits. This makes it hard to judge from the report how close the player is to the edge. Please include the road edge value in the player line.

Status() builds one line with AppendFormat under the Inv culture. When a player exists, it writes distance, the player's transform x, energy, health, score, current item type name, helmet and god mode. The player object already holds roadBlockRight, but nothing prints it. So anyone reading the report can see x but has nothing to compare it against. I am inferring from the field name that this is the right road boundary; I should check that before naming it "edge" in the output.

The x value is already index 7 and is printed out of order, right after distance. I will follow the same pattern: add the new argument as index 8 and place "edge=" just after x, using the same two-decimal format. This keeps every existing index unchanged. The summary comment needs to mention the road edge too. The else branch for a missing player stays as it is. A test should check that the player line contains edge= with two decimals, using the invariant separator, placed between x and energy.